The cash flow series takes a year and month but ignores them: it always counts back from today's month. I want it to end at the month I ask for, with that month last, so that past months can be analysed. Asking for zero months back should give just that month. Today it can put flows in the wrong slots or give the wrong number of amounts.

In the series' data fetch, the end date is built from DateTime.Now and not from crit.Year and crit.Month. TotalItem does the same when it places each flow: it finds a flow's slot from the distance between the flow's month and the current month. The Criteria month is used nowhere in the window. So any request for a month other than the current one gives wrong results. On top of that, the amounts arrays are sized by crit.MonthsBack, while the fetch loop already counts its own months into m. These two counts can disagree. When MonthsBack is 0 the arrays are empty, even though the loop still spans the current month.

I'll build end from crit.Year and crit.Month. I'll pass end into TotalItem so the slot index is measured from that month, and I'll size both arrays at m + 1 so they match the months the loop fetched. Passing end in is better than reading the criteria again inside TotalItem, because it keeps one reference date. I also mean to set locked back to true when the fetch ends, since it is cleared at the start. That probably needs a look at how the list uses it.

The test should pin down three things. The series for the previous month shifts every value one slot and picks up the older flow. The 2-month series still ends on the given month. A 0-month request returns exactly one amount, for that month.